The camera-shake coroutine in EffectWindow is misspelled "CoroutineSakeCamera". It is started and stopped by string name in several places, so the typo keeps getting copied and makes the code harder to search. Rename it to the correct spelling without changing any behaviour.

EffectWindow runs the shake coroutine with StartCoroutine("CoroutineSakeCamera") when a large hit arrives. It stops it with StopCoroutine("CoroutineSakeCamera") in the death sequence, next to stopping CoroutineShowDamage, so that the end of the shake does not give the dead player control back. Because both calls pass the name as a string, the compiler will not catch a mismatch. If I rename the method but miss one of the strings, the start call would fail to find a coroutine to run. A missed stop call would be worse: it would quietly do nothing, and the shake could re-enable PersanController after death.

So I rename the IEnumerator and update every string that refers to it together. I keep the string-based calls rather than switching to stored Coroutine handles, because the stop-by-name pattern is used for CoroutineShowDamage too and this is meant to be a pure rename. I still need to search the project for any other string reference to the old name. A test should check that a large hit still shakes and vibrates, and that dying during a shake leaves control disabled.